The hangar view and the inventory screens no longer agree with the shared inventory packet on what each kind of entry is called. The client code spells the same module kinds several different ways, such as weapon versus laser, generator versus equipment, and CPU versus CPU chip. Those names do not match the kinds the packet actually defines, so the client does not build. Once it builds, drag-and-drop fitting, warehouse tab sorting and pod housing sections must keep working. The client should use the packet's real kind names everywhere, with no change in behaviour.

HangarView decides in its fit check whether a dragged entry can land on a slot. A module dragged from the ship fits any warehouse slot. A pod housing accepts only weapons and generators. An occupied pod slot never fits. Every other case maps the entry kind to a HangarSlotKind and compares. The refresh path calls FillShip once per grid with the kind that grid holds. FillHousings picks the mounted wing pods and orders them by SlotIndex. TabOf sorts warehouse items into the Weapons, Generators, Cpu or Other tabs. All of these switch on InventoryEntryKind members named Weapon, Generator, Cpu and WingPod.

The trouble is that the client never settled on one vocabulary. HangarView says Weapon and Generator. HangarItems says Laser and Cpu. InventoryManagementScreen says Equipment and CpuChip, and it checks for Ship when finding a ship's active config. These cannot all be real members of one enum, and the shared packet now defines module kinds with a Module suffix and an owned-ship kind. So I map every spelling to the shared name. Weapon and Laser become WeaponModule. Generator and Equipment become EquipmentModule. WingPod becomes WingPodModule. Cpu and CpuChip become CpuModule. Ship becomes OwnedShip.

I could add aliases on the client, or keep the old names and translate at the packet boundary. That would keep the drift alive and hide the next mismatch. I prefer to rename the references so that the compiler checks every site against the one definition. I leave the UI-side enums alone. HangarSlotKind.Generator and WarehouseTab.Generators still describe the grid and the tab, so equipment modules still map to the Generator slot kind and the Generators tab. That keeps the rename free of visible effect.

A few behaviours must survive the rename exactly. The catch-all arm of the fit switch still maps unknown kinds to Warehouse, and the trailing check that the slot is not a warehouse then rejects them. Pod housings still accept exactly two kinds, weapon and equipment modules, as the Italian comment says. TabOf still sends anything unrecognised to Other. FillHousings must still filter on the wing pod kind. If it matched the wrong member, housing sections would silently vanish instead of failing to compile, so that line deserves a careful read.

Other sites need the same treatment. InventoryManagementScreen needs it in its mount counting, in the pod destination check, in the slot-count switch, and in ActiveConfigOf, which moves to the owned-ship kind. HangarItems needs it in IsModule, in the icon and group matching, and in the tint switch. The laser branch there should compare against the Weapon equipment group. LotKind should map each catalog group to its module kind instead of to kinds that no longer exist. The in-pod check on placement needs a look as well. It tests two pod slot kinds that probably are gone now, while the housing kind is what the hangar actually uses. It should test PodHousing.

A test should pin the fit-check matrix. For each module kind it should cover the matching ship slot, a pod housing, an occupied pod slot and a warehouse slot, plus a non-module kind that must fit nothing on the ship. It should also check TabOf for each kind including the Other fallback. FillHousings should produce one section per mounted wing pod in SlotIndex order, whatever the order of the input list.